When a workbook is saved in the BIFF8 .xls format, cell and font colours can only point into the 56-entry colour palette. Today the code only finds the nearest default entry, so a custom colour such as a dark red font or a near-black fill comes out shifted. Saved files should keep the exact colours the workbook uses, falling back to the closest one only when the palette is full. A workbook or sheet protected with a password should also get the password verifier that Excel expects, so that protection survives the save.

The helper class already holds the default palette as packed RGB integers, with a lookup that scans it and returns the entry closest by squared RGB distance. That is fine when reading a file. For writing it is lossy: each colour is mapped to a fixed table, and nothing records that the table could be changed. The new BIFF8 writer needs a palette it owns, which it can change and then emit as a PALETTE record when it differs from the default.

I am giving the writer its own copy of the default palette, unpacked into a byte array of entry by r/g/b. Its constructor makes that copy, together with a parallel bool array marking which entries are in use. The colour-to-index routine first looks for an exact RGB match, marks it used and returns it. Otherwise it overwrites the last unused entry, working backward from the end past the entries it has already added, so the low standard colours are the last to be taken. It sets a changed flag so the writer knows it must emit PALETTE. Only when every entry is used does it fall back to nearest match. Indices are offset by 8, because palette entries start at colour index 8. An empty colour returns the caller's default index, so "automatic" stays automatic. The `added` counter is passed by ref so that successive calls keep moving toward the front of the palette and do not rescan slots already filled.

Protection also needs a password verifier, a 16-bit value written little-endian, following MS-XLS 2.2.9. I am adding it as a small static helper over the password bytes. When there is no password the value is 0, which is what the record expects for "no password".

Tests should check several things. A style whose colour is exactly a default colour reuses that index and leaves the changed flag clear. A custom colour, such as the bold red font in the writer test, lands at the end of the palette and triggers a PALETTE record with that RGB. Two different custom colours take distinct slots. An empty colour yields the default index. The verifier should be tested against a known value from the specification, plus the zero case.